Searching by CPF on the "Adicionar" tab should list a recent shipment whose only tracking event is "Coletado". Today such shipments can be left out of the results, so users miss packages that have just been collected for them.

The existing CPF search test seeds several shipments for 71460238001. It expects only AD123450002XX and AD123450003XX back. AD123450004XX is excluded because its only event, "Postado", is dated 90 days ago. A shipment whose single event is a fresh "Coletado" is probably dropped today. The likely cause is that the lookup behind the search only treats certain event descriptions as valid. It may also be that the small second argument, 4, matters for that shipment. I still need to trace which filter actually excludes it. I'll fix it at that filter rather than special-casing the status text in the page.

For the test, I'll add AD123450005XX with a recent "Coletado" event in Curitiba/PR. The expected sorted list becomes AD123450002XX, AD123450003XX and AD123450005XX. That pins down two things: a just-collected shipment is listed, and the 90-day-old shipment is still excluded. The search bar is reset afterwards as before.